The lube oil ROB group box on the port screens shows no sample content in the designer. That makes its layout hard to lay out and check. It should show one sample type with a row for each lube oil breakdown member, editable or read-only on demand. The fuel, fresh water and waste group boxes need the same.

Today the lube oil group box view model only gets its content at runtime. SetLubeOilTypes and SetLubeOilRobBreakDowns receive lookups, and SetChildOject receives the attribute detail rows, so the designer has nothing to render. The fuel, fresh water and waste boxes have the same gap. Rather than write sample rows by hand in each view model, I'll put a small shared internal helper in the SharedGroupBox namespace. It holds a single sample type lookup and builds one PortEventAttributeDetail per enum member, with the type id matching that lookup and the sort index taken from the member's position. IsReadOnly is the inverse of canEdit.

Each view model then gets a short method that sets IsEospFaopModeEnable, feeds the sample type to its own type setter, and passes the sample rows to SetChildOject. Here the enum is LubOilROBBreakDown. The second argument of SetChildOject is null, and I still need to check that SetChildOject accepts a null there. While I'm in this file I'll also drop the unused utility and resource usings. A test should check the row count against the enum members, the attribute keys, and that the read-only flag follows canEdit.